Several comments in the main form's code still use old state and result names, NOT_AVAILABLE and KEEP_ALIVE. The code now checks CommResult.CmdNotSupported and CommState.CommConfigured. The comments should use the names the code actually tests, so readers are not sent looking for identifiers that no longer exist.

Three comments have drifted from the code. In the KV compensation setpoint case, the comment says NOT_AVAILABLE is reported to the operator, but the check compares SendCommand's return against CommResult.CmdNotSupported. The summary on Connect() says the button opens the port when disconnected or in KEEP_ALIVE. The note inside Connect() also refers to KEEP_ALIVE, while the condition tests GetCommState() == CommState.CommConfigured. Someone searching for those old names finds nothing.

The fix is comment-only. I replace each stale name with the enum member the nearby code uses and keep the rest of each sentence as it is, because the behaviour described still holds: the message box fires only for CmdNotSupported, and the configured state reconnects using stored settings. No logic changes, so there is nothing new for a test to pin down. The current test work, which moves the connect helper into FormSession.Connect(), is separate and needs nothing from this. Other files probably still carry the old names and may need a look.